When I tap an existing purchase in the purchase list, edit it and save, the saved record does not reliably keep its supplier. Saving an edited purchase should keep the supplier it was loaded with, even when no supplier is picked again on the edit page.

When the edit page builds TaxRateHeader for saving, it copies the subtotal and total from the page and the reference number from viewModel.PurchaseHeaderView. It copies the purchase type and transaction date from viewModel.PurchaseHeaderView. The SupplierID, though, comes from a separate Supplier object. That object is probably only filled in when the user picks a supplier on this page. An existing purchase opened from the list carries its supplier in PurchaseHeaderView, and the supplier entry shows it. If the user never touches the supplier, Supplier may be empty or stale, so the saved header can end up with the wrong SupplierID or a null one.

The fix reads SupplierID from viewModel.PurchaseHeaderView, the same source the neighbouring fields use. One thing still needs a look: whether choosing a new supplier on this page updates PurchaseHeaderView.SupplierID. If it does not, a deliberate supplier change would now be lost.

A test should tap a stored purchase and edit only its quantity and memo. After saving, it should check that the stored SupplierID and SupplierName are unchanged. It should also check that the edited lines, the totals and the linked image all persist.